Camp type selections are hard-coded as raw numbers such as 0, 1 and 4, and the random cache size appears as a literal 1000000 across the simulation. This is fragile and hard to read. Reordering the camp-type list or resizing the random table would silently break behaviour. Use named values instead.

In the camp-details change handler, typing a camp identifier switches ddlLeirityyppi from index 0 or -1 to index 1. Index 0 is meant to be Leirimerkintä.Tyyppi.Määrittelemättä and index 1 is meant to be Hyökkää. The neighbouring else-branch already compares against (int)Leirimerkintä.Tyyppi.Ohita and assigns Määrittelemättä by name, so the handler mixes two styles. I'm replacing the 0 and 1 with casts of the same enum members. That keeps the dropdown order tied to the enum in one place, and I'm not adding a separate lookup table. The -1 check for "no selection" stays a literal, because it is a ComboBox convention, not an enum value.

The same cleanup applies elsewhere. The first-camp and chained-camp assignments become Hyökkää and HyökkääKetjussa. The colour check `tyyppi == 0` becomes Määrittelemättä. The simulation's wrap checks use Satunnaisluvut.TAULUKONKOKO. A test should confirm that entering an identifier on an undefined camp selects the attack type, and that clearing it resets the type unless the type is Ohita.